The ground battle details phase is a near line-for-line copy of the naval battle details phase. The only differences are the domain it reads battles for, Land instead of Sea, and its phase type and name. Every fix to the naval version then has to be made again by hand in the ground version, and the two can drift apart without anyone noticing. I want the ground phase to behave exactly as it does today. Its shared logic should live in one place, so that a single change keeps both phases in step.

Today PhaseGroundBattleDetails derives from Phase and carries its own copy of everything. In resetImpl it sets the scene name, hides the next-phase button and the title, and sets its type and name. canExecute loads the current turn's land battles for GM.currentPlayer and refuses to run if that list is empty. applyMapModification turns off user interaction on the map. The scene-controller endExecute clears pBattles. The map endExecute turns interaction back on, resets the camera for computer players, and walks every RegionView to hide anchors, merge land unit stacks and refresh the anchor views. PhaseNavalBattleDetails appears to be the same code with DomainType.Sea in both the statistics query and mergeAnchorUnitStacks.

I'll give the naval class a protected pDomain field that defaults to Sea, and use it in both places where Sea is hard-coded. The ground class then derives from PhaseNavalBattleDetails. It calls base.resetImpl, overwrites type and name, and sets pDomain to Land. I considered an abstract shared base class, which would be tidier, but it would mean a third class and a change to the naval phase's hierarchy. Inheriting from the naval phase keeps the change small, at the cost of a slightly odd is-a relationship.

Order matters in resetImpl. The base version sets type and name to the naval values, so the ground overrides must run after the base call. I set pDomain there as well, so a reset that happens while loading still ends up on Land. The base resetImpl probably builds initSceneName from base.GetType(), which is the runtime type, so the ground phase should still get its own scene; I still need to check that. I also need to look for any code that checks "is PhaseNavalBattleDetails", because that check would now match ground phases too. A test should confirm that the ground phase reports BattleGroundDetails, queries land battles, and merges land stacks, and that the naval phase still uses Sea.